With the MarchingSquares contour method, the saddle-cell test runs before the usual check that a cell is complete and usable, and it repeats only part of that check. It never looks at the first corner, so a cell whose first corner is a hole or has no valid data can still be split into saddle quarters and drawn, while the same cell is skipped under the normal path. Saddle handling should apply only to cells that the regular drawing would accept, so holes stay holes.

Right now, when `group.Contour.ContourMethod` is MarchingSquares, the routine tests for a saddle right after fetching the four corners. It has its own guard: the cell must fit inside `endx`/`endy`, p2, p3 and p4 must not be holes, and their `D` must not be `float.MaxValue`. If p1 and p3 are both above p2 and p4, or both below, it calls `HandleSaddlePoints` and returns. Nothing in that guard looks at p1. A hole's Z can easily satisfy the comparisons, so a cell missing its first corner can be drawn as four saddle triangles, where the normal split would probably have dropped it.

I see two fixes. I could add p1 checks to the hand-written guard. That keeps two copies of the validity rules, which can drift apart again. The better fix is to move the saddle test inside the existing block that already requires every corner to be valid (the condition that checks `p4.D` and `p3.D`, and probably p1 and the bounds as well; I'll confirm that before relying on it). Then the saddle test only needs the method check and the Z comparisons. It now comes after the rotation step, but that step only runs for the Quads method, so MarchingSquares still sees p1 through p4 in their original order. The diagonal comparison therefore means what it did before, and I'll note that in the comment.

Strict comparisons stay as they are: equal Z values are not a saddle and fall through to the two-triangle split. Tests should cover a clean saddle such as p1=3, p2=1, p3=2, p4=0 under MarchingSquares, which must still produce quarters. The same Z pattern with p1 as a hole, or with an invalid `D`, must produce nothing. The same values under Quads must not reach the saddle path.